The test host cannot yet support short job tests that play the game through its views. Those tests need to read labels from whatever screens are open. They also need to choose how long the game runs after a dragged piece is let go, rather than always waiting one second.

Host already has InScreens<T>, which walks OpenScreens() and collects components of a type. It is private, though, so test helpers cannot read a TextMesh by name or look for a DailyGift on the title screen. The job tests need exactly that, through something like Play.Text, so I am making InScreens public rather than writing a second screen walk in the test helpers.

Drop moves the touch and runs the engine for 0.75f before the release. After the release it always runs EngineHost.Run(1f). Some steps need a different wait. For example, a test may want to catch state before merge or turn animations finish, or give them more time. I am adding a settle parameter that defaults to 1f, so existing callers keep today's timing, and I am passing it to the run after the release. The pre-release 0.75f stays as it is.

A test should drop a piece with the default and check the merged cells and the score. It should also read a label such as CurrentScore through the now-public lookup.